The firmware version-up device list is read and written by hard-coded column numbers such as 2 for the model name and 4 for the installed version. These are scattered across several files. The code is hard to read, and if the columns are ever reordered, any index that gets missed would quietly read or write the wrong cell. Every access should name the column it means, with no change in behaviour.

In this file, the check pass walks every row of lstVwDevices. It reads SubItems[2] as the model name and passes it to DeviceInfoBasic.ChangeModelNo to compare the model number with m_nModelNo. It reads SubItems[4] as the device version before splitting it into major and minor. When the generation check runs, it reads SubItems[2] again as sModelName. The only thing tying 2 and 4 to those meanings is a comment. The same numbers show up in the row refresh, the connection-edit handler and the result log, and the result column is a bare 10 in places.

The plan is to swap each literal for the column enum cast to int: DeviceListColumn.ModelName and DeviceListColumn.Version here. I still need to confirm that those members really equal 2 and 4, and that eListViewIndex.ResultMessage is 10. Otherwise this pure rename would shift reads onto other columns. I am not adding a helper that looks up columns by header name, because an enum cast keeps the indexing exactly as it is now. The other files that touch the list, including the uses of 1, 3, 5, 6, 7 and 10, need the same change. Tests should confirm that ticking by model and version, and the generation-check path, still pick the same rows as before.